The settings and update code is hard to follow because many local variables have names that say nothing or mislead. The dialog-type integer passed to the custom message box is called `x` or `number`. The block counter for device writes is `tempcount`. The cutoff voltage is `temp1`. A generic dialog answer is named as if it reported a missing database, and the flags passed to the trackbar and conversion routines carry names unrelated to their role. Each local should be named for what it holds, with no change at all in dialogs, messages or device traffic.

The update flow has five stage handlers, ThreadTask1 through ThreadTask5, plus DoAllTheStuffThatTheUpdateButtonNormallyDoes. Each of them puts an integer in a local called `x` and passes it as the first argument to CustomMessageBox.MyMessageBox.ShowBox. The values are 5, 5, 3, 5, 35 and 7. The integer picks the kind of box. Nothing in the name `x` says so, and a reader has to look at the call site to find out. The save routine in the settings code does the same with `number = 2`, and the range-check catch block does it again with `x = 5`. I'll call all of these `boxType` so the same concept has one name wherever it appears.

Some other names are actively misleading. In the catch block after a failed post-update transfer, the answer from ShowBox is stored in `errorDatabaseNotAvailable`. Nothing there involves a database; it is simply the button the user picked, and both "1" and "2" close the form. I'll rename it `result`. In the two click handlers, buttondisplaydefaults_Click and buttonGetCurrentValues_Click, the flag handed to UpdateTrackbarsToShowNewValues is `boolTimingDependant`, and nothing at those calls involves timing. In the update routine, the flag passed to ConvertValuesToGiveToESC is `RequestFormattedValuesToSendToESC`. That is the method's purpose, not the meaning of the parameter, and it also breaks the local naming case.

Before I pick names for the flags, I still need to read what UpdateTrackbarsToShowNewValues and ConvertValuesToGiveToESC actually do with their boolean. I intend `buttonWasUsed` and `mergeWithUserVals`, but those names are only right if they describe the parameters, and I'd rather confirm than guess. One thing needs care. The update routine already passes `isControllerDefaultUpdate` to the same trackbar method. I should check that the two names for that argument don't suggest different meanings of one parameter. If they do, one of them is wrong.

In the other file, `tempcount` counts the 8-byte block index passed to _commDev.SetProgramValues. The nearby comment already speaks of "block n", so `block` matches it. `temp1` holds the computed custom cutoff in volts before it goes into numericUpDown1, so `volts` fits. I'll leave `temp` in that switch alone for now, since renaming it well needs more thought.

This is only a rename, so the risks are mechanical. Each new name must not clash with another local or field in the same scope. For example, `result` inside the catch and `block` or `volts` in their methods need a check against names already in use. Every use of each old name must be replaced, including the increments after the first three SetProgramValues calls. The literal box-type values, the message strings, the RGB colour triples and the boolean values all stay exactly as they are. That includes every flag staying false and the block sequence staying 0 through 3. I will not change wording or typos in the messages here, because that would mix a behaviour-visible edit into a pure cleanup.

A test should pin down that nothing observable moves. The project must still build. Each stage handler should still call ShowBox with the same type and text. The save path should still send four blocks indexed 0, 1, 2 and 3 followed by the "Selected Settings Saved!" box. The cutoff display should still show the same rounded voltage for a given raw byte; the comment says 121 gives 9.0 V, which makes a handy check. A failed communication after update should still close the form for either answer.